The AI car code is hard to read because its names carry leftover numeric suffixes and vague abbreviations: `car1Rotation`, the lane probe positions ending in `Lane1Pos`, a steering constant called `fsteerX1`, and a direction multiplier `xDirVal1` that is always 1 and does nothing. The module that spawns the AI car holds it in `aiCarObj1`, which suggests there are several when there is one. I want clear, descriptive names and no dead multiplier, so the steering and lane-check logic reads plainly. Gameplay, and any values set in the Inspector, must behave exactly as before.

The AI car script spawns a car model in `init`, sets its position, rotation and scale, and then steers it on each update. The steering works like this. It probes three points 10 units ahead of the car, at x of -2, 0 and 2, and asks the obstacle module whether a car sits at each one. It then nudges `move_x_factor` by `Time.deltaTime` times a steering constant. Finally it translates the car by `Time.deltaTime * move_x_factor` sideways and by the player's total speed forward. The logic is fine, but the names get in the way. `car1Rotation` implies a second car rotation that doesn't exist. The probe vectors are named `chkCenterLane1Pos` and similar even though only one set exists. `fsteerX1` tells a reader nothing about being a per-second steering rate. `xDirVal1` is set to 1 and only ever multiplies the sideways step by 1.

The fix is a pure rename plus removing that inert multiplier. I'll call the rotation field `carRotation`, the probes `chkCenterLanePos`, `chkLeftLanePos` and `chkRightLanePos`, and the constant `steerRate`. The sideways step becomes simply `Time.deltaTime * move_x_factor`. Dropping `xDirVal1` is numerically exact: multiplying a float by 1 gives the same float, so the product is unchanged bit for bit. I considered keeping the multiplier as a hook for flipping direction later. Nothing sets it to anything but 1, though, and the lane branches already pick the sign by adding or subtracting, so it only hides that the sign lives elsewhere.

I need to be careful about what I leave alone. `carModel` and `carScale1` are public, so Unity serializes them. Renaming `carScale1` would silently drop whatever scale is set on existing prefabs or scenes unless I also added a `FormerlySerializedAs` attribute, so I'm not touching it in this pass. `car1Rotation` has no access modifier, which makes it private and unserialized, so renaming it affects only this class. The probe vectors, the steering constant and the multiplier are all locals inside the update path, so their new names can't collide with anything outside that method.

In the module script that spawns the AI car, the field `aiCarObj1` gets the same treatment and becomes `aiCarObj`. It is private and is used in `init`, where it is instantiated and initialised, and in the update, where `setActiveStatus(true)` is called once the player's game has started. All of those uses have to move together or the class won't compile. Because the field isn't serialized, nothing in the scene data depends on the old name.

There are a few spots to double-check while editing. Both rotation assignments in the update, one on `transform` and one on `carObj.transform`, add `carAngle` to the y component, and both must switch to `carRotation` consistently. The zeroing of the rotation in `init` and the `Quaternion.Euler` call that follows it also need updating. The comments that describe the probe positions and the per-frame step still hold after the rename, so they stay as they are.

Since no behaviour should change, a test should pin behaviour rather than names. With a fixed `deltaTime` and fixed `move_x_factor`, the sideways translation should equal their product. With a car present only in the left probe, `move_x_factor` should grow by `deltaTime` times 15 per frame, and with one only in the right probe it should shrink by the same amount. With only the centre probe blocked, the car should steer right when its x is at or below 0 and left otherwise. The probe points should remain at x of -2, 0 and 2, 10 units ahead in z, and the car's rotation should still be `carAngle` around y. Beyond that, a quick play-through to confirm the AI car still activates when the game starts would cover the module script.